In the dealer net positions window, the context-menu "Square Off" opens the square-off window instead of squaring off the position directly. It should square off the whole position at market using the same risk square-off the other position screens use. Interop rows should go out on their interop exchange.

Today cmdClickSquareOffNetPos checks that sqrOffPosItem is set, IsTiSqrOff is true and IsUserHasSqrOffPrivilege is true. When all three hold, it hands the item to NorenStores.uft_GCommands.acig with UFT_MenuKeys.SquareOffFullMenuKey, which opens the square-off window for that position. That makes the dealer go through an extra dialog. It also ignores whether the selected row is an interop position. I'll keep the same guard and call UFT_Helper.SendRMSSquareOff directly. I pass IsNetPosInteropSelected, which is set as the menu opens, along with sqrOffPosItem, its mwItem, a zero quantity and empty strings, so the full position goes out at market. I use this helper rather than reopening the window because it is the path the position screens already use, and this keeps behaviour consistent between them.

I still need to confirm that the boolean flags mean what I expect, in particular that the third true selects the full square-off. I also need to check that mwItem may be null for some rows, and that IsNetPosInteropSelected is refreshed every time the menu opens so an old value does not carry over. The privilege enum is renamed alongside this, DEALER_DESK becoming Dealer in the window code-behind. A test should show that an interop row is sent by its interop exchange. It should also show that nothing is sent when privilege is missing or IsTiSqrOff is false.